The StatueEnemy script is full of explicit casts that add nothing. Each Physics2D.Linecast result is forced through a (bool) cast before it lands in edgeBool, wallBool, attackBool or playerBool. The same noise shows up elsewhere, such as redundant (double) and (float) casts and "0f - x" written where a plain negation would do. It makes the physics checks harder to read and review. I want these expressions written the way a person would write them, relying on the result type's implicit conversions, with no change at all to how the statue detects edges, walls, the player or attacks.

In StatueEnemy, each sensing routine sets a bool field directly from a Physics2D.Linecast call wrapped in an explicit (bool) cast. The edge check runs a linecast from edgeCheck.position to itself, which is a point overlap test. The wall check runs the segment between wallchecks[0] and wallchecks[1]. The attack loop ORs together lines that fan out from attackChecks[0] to each other check. The player check looks from the statue's transform to playerCheck on the Player layer only. The back-up logic repeats the wall and edge tests, offset 2 units along Vector3.left times dir. All of them use a collisionMask.value or a Player layer bitmask.

The cast isn't needed. Linecast returns a RaycastHit2D, which converts implicitly to bool, true when a collider was hit. Assigning to a bool field, or using |= with a bool, already triggers that conversion, so (bool) only restates what the compiler does anyway. Removing it compiles to the same conversion operator call, so behaviour is unchanged. The only risk would be an overload or conversion ambiguity, and there is just one bool conversion on RaycastHit2D, so dropping the cast is safe to compile. I still need to confirm that each assignment target really is declared as bool and not RaycastHit2D, since that would change semantics. Their use in plain if tests and || expressions suggests bool.

I'm not switching to comparing hit.collider against null. It would be more explicit, but it is wordier and strays from the minimal-noise goal. The implicit conversion is the idiom the project already uses in places like GenericBlockScript, where groundAboveZoe is assigned straight from Linecast. I'm also leaving the point-linecast trick for the overlap tests as it is. Replacing it with OverlapPoint would be a behavioural question and outside this cleanup.

The same sweep applies to the other scripts. In GenericBlockScript I drop the (double) casts when comparing curLerp to lerpTime, the (float) cast on direction in SpikesHitbox, and the (bool) casts in its if conditions, and I replace "0f - spikesHeight" with "-spikesHeight". The (double) removal needs a check. If curLerp and lerpTime are both float, promoting both sides to double gives the same result as comparing them as floats, because float to double is exact, so the == and >= tests are unchanged. An int times a float already promotes implicitly. Negation and subtraction from zero differ only for signed zero, which can't matter for a line endpoint here. The (Vector2) casts on transform.position stay, because Vector3 plus Vector2 is ambiguous without them.

There is nothing new to test, since the goal is that nothing changes. A regression check should confirm that the statue still turns at ledges and walls, backs up correctly, attacks when the player crosses any attack line, and notices the player through walls as before. For the block script, it should confirm that water movement still waits for the camera lerp to finish and that spike hits still register against enemies.